Creating an aliased buffer and texture fails when the texture uses row-major layout, because D3D12 only accepts row-major textures in cross-adapter shared memory. Teardown also has gaps. After the D3D12 fences, events and compute queue are disposed, the object still looks as if it has D3D12 support, and a second Dispose may release them again. The 11-on-12 device also leaks when the device is not owned. All three need fixing so row-major interop works and cleanup is clean.

In CreateAliasedBufferAndTexture, the heap is always created with HeapFlags.Shared, and the buffer is placed on it without any cross-adapter flag. D3D12 rejects row-major textures unless the heap is marked SharedCrossAdapter and the resources placed on it allow cross-adapter use, so that path probably fails at texture creation. I will keep plain Shared for other layouts so nothing changes for them. When textureDesc.Layout is TextureLayout.RowMajor, I add SharedCrossAdapter to the heap and AllowCrossAdapter to bufferDesc.Flags before CreatePlacedResource. Both flags must match, because the buffer and texture alias the same offset on one heap. The texture description probably needs the same cross-adapter flag, and I still need to check where it is built. A test should create an aliased pair with row-major layout and check that it succeeds, and also check that the non-row-major path still uses Shared alone.

In the D3D12 cleanup, an existing comment says the fields are nulled after dispose so the object reports no D3D12 support and is not released twice. Yet _directFenceEvent, _directFence, _computeFenceEvent, _computeFence and _computeQueue are only disposed, never set to null. I will null each one right after its dispose. Separately, _device11On12 looks like it is only released inside the _ownsDevice branch. I will dispose it explicitly when the device is not owned. Tests should cover calling Dispose twice and the non-owning teardown path.